The token-refresh test works through the UI today: it taps "refresh messages" and checks for a message text on the screen. That ties it to screen content and rendering, which can make it flaky. The test should confirm the refresh path with a direct authenticated API call instead.

Right now the test waits until the access token fails validation, calls app.Settle(), then runs app.Do("tap refresh messages") and asserts that the screen contains "Your lab results are ready". That mixes two concerns. The thing under test is that an expired access token gets refreshed and both stored tokens change. The screen assertion adds a dependency on the messages UI, on its seeded content and on timing, none of which is about auth. I want to call the messaging list endpoint straight through ApiManager.Invoke as a Get returning string, then wait on the call with app.Phone.Loop.Wait within the same Wait limit. Going through the API manager should probably still trigger the refresh logic, while the UI and its text drop out of the test.

With no UI step, the Settle call seems to have no purpose, so I'll remove it. I'll assert on call.Result.Item2, which I take to be the success flag. The existing checks stay as they are: both the refresh token and the access token differ from their earlier values, and the user is still logged in. The test then pins down two things: the call succeeds despite starting from an access token that fails validation, and the tokens rotate.